The custom add and remove accessors for the DeviceChangedInternal event in RewiredInputSource use meaningless local names such as action, action2 and value2. This makes the lock-free subscription loop hard to read and review. Rename the locals so the compare-and-swap intent is obvious, and leave the event's behaviour unchanged.

Both accessors do the same thing. They read deviceChangedHandler, combine the incoming delegate into it (or remove it), and try to publish the result with Interlocked.CompareExchange. If another thread changed the field in the meantime, they retry. The loop is correct, but with names like action, action2 and value2 a reader has to trace it to see which variable is the snapshot, which is the proposed new value, and which is the value actually observed. I'll rename them to current, expected and updated. Those names match the roles in a compare-and-swap: the loop keeps going while current != expected.

This is a naming change only. The retry condition, the use of Delegate.Combine and Delegate.Remove, and the field being swapped all stay the same. I'm not simplifying to a lock or a plain field-like event, because that would change the concurrency behaviour. No other code needs to change. Any existing tests that subscribe and unsubscribe handlers, including concurrently, should still pass unchanged.